When the career map screen is shown, the friends sign-in panel nested under it is never set up. Its title, body and car-incentive text stay empty. The panel should be filled in each time the map is shown, so players see the invitation to sign in and race friends.

Today CareerModeMapScreen just reports ScreenID.CareerModeMap and handles tier selection. Nothing calls SetUp on the FriendsSignInScreen that sits beneath it, so the panel's texts are never filled. The panel caches itself in MapScreenCache.FriendsInviteScreenGO on its own Start. That means the map cannot reach it reliably during OnActivate, because the child's Start probably has not run yet at that point. So I reset a flag in OnActivate and, in Update, call SetUp once after the cache entry is non-null. Polling in Update looks heavier than having the panel set itself up in Start. I still prefer it, because it ties setup to each showing of the map, and re-pushing the map sets the panel up again.

For the edge cases: there may be no panel at all, and then the null check simply skips setup. It must also not run on every frame, which the flag prevents. Update and OnActivate have to be overridable on CSRScreen for this to work, and that still needs a look. The test builds the map with a child FriendsSignInScreen, pushes CareerModeMap and waits two frames: one for Start to cache the panel and one for Update to set it up. It then checks the title, body and car-incentive strings.